Replacing a local database with a downloaded copy is fragile. If the downloaded zip cannot be unpacked, the live database file has already been closed and deleted, so the app is left with no database and a dead connection. Resolving the bundle ID also throws when no service URL preference has been saved yet. The recorded zipped size, date and name describe the wrong file. Failures while deleting personal databases or closing databases are swallowed without a trace. The download should fail without destroying the working database, these paths should not throw, and failures should be logged.

Both replacement flows do the same steps in the same order. In DownloadDB, once the blob is downloaded, the code calls `(db as BaseDB)?.GetConnection()?.Close()`, drops the reference, collects, and deletes `dbPath`. Only after that does it unzip `tPath` into a `.db` file and copy it into place. The second flow, which moves `tPath` to `tPathZip`, does the same: it closes the connection, deletes `dbPath`, and only then unzips. A corrupt or truncated download makes `GZUnZip` throw after the live file is already gone. The user ends up with no database at all.

The fix is to reorder, not to add rollback logic. I can do all the work that might fail first: unzip, delete the temp zip, and repoint `tPath` at the unpacked `.db`. Only then do I touch the live connection and file. A failed unzip then leaves the live database open and unchanged. The other option is to back up `dbPath` and restore it on failure. That means more file shuffling and more ways to fail partway through, and the reordering makes it unnecessary for the unzip case. In the second flow the `if (zip)` guard comes after `zip = true`. I will keep it as it is and just move the block ahead of the close.

Closing through `GetConnection()?.Close()` bothers me too. It closes the underlying connection, but the database object probably keeps a reference to it. If the later delete or copy fails, the next use of that database could get a closed connection back instead of opening a new one. I want the close to go through the database itself, using a method on BaseDB that closes the connection and clears the cached one. I need to check whether BaseDB already has this. If not, I have to add it, and I should look at how it interacts with the async connection and the connection getter.

There are two more defects nearby. In the bundle ID code, `urlPref` comes from `FirstOrDefaultAsync` and can be null, for example before any service URL has been saved. The lambda then dereferences `urlPref.PrefValue` and throws. A null check that yields a null `currentServiceUrl` keeps the bundle ID free of a company suffix, which is the existing behaviour when nothing matches. In the zipped-inventory flow, the file-info wrapper is resolved with `path` rather than `tPathZip`. So `InventoryDBZippedLength`, `InventoryDBZippedLastModified` and `InventoryDBZippedName` describe a different file from the zip that was just moved into place. They should come from `tPathZip`.

The catch when deleting personal databases is empty, and the one when closing databases only writes to the output box. I will capture the exception in both and send it to `Solrifen.Log` at error level with a short "FAILED: …" message. That way field logs show why a reset or close went wrong. Neither catch will rethrow, so callers see the same behaviour as before.

Tests should cover the following. A download whose zip fails to unpack must leave the original database file in place and still usable. After a failed swap, a later use of the database must open a fresh connection. Resolving the bundle ID with no stored URL preference must not throw and must return the plain bundle ID. The recorded zipped length, date and name must match the zip file. Failures in the delete and close paths must produce an error-level log entry.